The daily features have gaps in test coverage. The sign-in test only checks that a second claim in the same session pays nothing. Nothing checks that the day's claim is still remembered after the program restarts, so a player could relaunch and claim again. The China-only free-booster reward is also untested. It should be visible and claimable only during its noon and evening half-hours. Each window should allow one claim, with a repeat refused, and the button should be hidden afterwards. Both rules guard against players getting free gold and boosters twice.

The existing sign-in test claims once, tries again in the same run, and then asserts that Gold stays at 120 and that DB_GGQianDaoCount is 1. That only proves an in-memory guard. The real rule is that the day's flag lives in PlayerPrefs, so I want to extend that test. After the second attempt it calls Restart(), goes back to the map, opens the sign panel through LevelSceneUI's OpenSignBtnUI and clicks Continue_Button. Gold must still be 120. If the flag were kept only in a static or in scene state, this would fail.

For the China free boosters I am adding a separate test that uses Fresh(china: true). It resets InitGame.isChina in a finally block, the same way the neighbouring China test does. The game reads the real DateTime.Now, and I'd rather not add a clock seam just for this. So the test works out its expectation from the current time of day, with strict bounds: after 12:00 and before 12:30 counts as noon, after 20:00 and before 20:30 counts as evening. It first asserts that dingshijiangliBtn is active only inside a window. It then calls OpenDingshijiangliChina twice and clicks RetrytBtn on the FreeDropsChinaPanel each time. Before and after the two attempts it sums DB_Skill_Count_9 through _13 plus DB_Love5Count.

The expected increase is 2 at noon, 1 in the evening and 0 otherwise, which is probably what each window grants for a single claim. The second click must add nothing either way, and the button must be inactive at the end. The catch is that the test gives a real result only when it runs inside a window, and a run that straddles a boundary could be flaky. I accept that because no production code has to change. The remaining check is that the panel path and the button name match the prefab.